The text tokenizing and layout code in the UI manager is very hard to follow because nearly every class and helper it depends on has a name that says nothing about its purpose. That includes the UI manager itself, the developer console, the shared parsing helpers, the camera's unit conversion, the font lookup and the text measurement. I want these to carry readable, descriptive names so the rich-text code can be reviewed and maintained.

Behaviour must not change at all. The same tokens, widths, wrapping and error notifications should come out as before, and the project has to keep building.

Right now the first method in this part of the UI manager turns a string into a list of tokens. A doubled '<' becomes a literal token. Otherwise the reader collects text up to '>' and splits the tag on spaces and tabs. A colour tag tries to parse its argument as an unsigned number, and if that fails it registers or looks up a named console variable of the colour type. A position tag tries a float and falls back to an integer console variable. An icon tag parses an int, defaulting to zero. A later pass measures those tokens. It pushes flags onto a font stack and ORs in 4096 or 8192 for the two bold-style tags. It looks the font up again after every change and, when no font comes back, posts a console notification and returns null. Each of these steps goes through identifiers that say nothing, so someone reading has to chase every call just to learn that it is "try parse uint" or "print notification".

The need is purely about naming. I am giving the owning partial class the name GameGui and its static instance the name Singleton. The console becomes DeveloperConsole, with AddVar, AddInt and PrintNotification. The helper class becomes Util, with TryParseUInt, TryParseFloat and ParseIntOrZero. I am also naming GetFont, MeasureText, GetPackedColor, UiCamera.MmToPixels, GameDefinitions, AssetBundleIndex, KeyValueLine and CameraMotionController. I am choosing these only where the call sites make the purpose plain. The string reader helper, the max-width helper and the token fields keep their current names for now, because I am not yet sure enough of their exact contract to name them without misleading anyone.

I am renaming in place rather than adding alias types or thin wrapper methods. Wrappers would leave two names for every member, and the unreadable one would keep turning up in new code. A C# partial class also needs the same name on every declaration, so GameGui has to change in all of its parts at once, including the part that sets Singleton in Awake. Elsewhere, UiCamera already reaches into GameGui.Singleton for the input flag, and other callers probably do too. Every reference across the project still needs a look so the build stays green.

I have to be careful not to tidy anything beyond the names. In one spot the word-wrap check calls MeasureText through Singleton, while the nearby width refresh calls it on the current instance. Those are equivalent only if this object is the singleton, so I am keeping the two forms as they are. The arguments passed to PrintNotification also stay the same: true, 0U and 0U. The flag values, the null returns and the colour-stack handling are untouched.

Edge cases therefore stay the same as before. A colour argument that is not numeric still creates or looks up a named variable, and the layout pass reads it back through GetPackedColor. A position argument that is not numeric still falls back to an integer console variable read with GetInt. A bad icon number still yields zero. A missing font at any of the three lookup points still aborts layout with null.

For tests, I want to pin down that the tokenizer output is identical for several inputs: a '<<' escape, a colour tag with a numeric argument and with a named one, a position tag with a float and with a name, and an icon tag with garbage. I also want the layout pass to return null when no font is available for the active flags. Beyond those, the main check is that the whole project compiles with every partial declaration and caller using the new names.